The Configuration row class has a property called StatusImageIndex, but it does not hold a numeric index. It holds a string key into ListIcons, such as "Success", "Warning", "Error", "Pause" or "Syncing". The name misleads anyone reading it, and the doc comment has to warn that it is "not a numeric index." The property should be named for what it actually holds, an image key. Every place that reads or writes it should follow, including the tests. Behaviour, the stored values, sorting and the status icon shown must not change.

Configuration exposes a string property, StatusImageIndex, marked OLVIgnore so it stays out of the generated columns. Several places set it: the constructor sets it to "Success", the pause handler sets it to "Pause" when a company is paused, and the status update path assigns the incoming status string. The switch over WorkStatus maps Success, Warning and Error to matching strings and throws ArgumentOutOfRangeException otherwise. StatusImageGetter returns it to the ObjectListView. The comparer passes it to SortValueFromResultIcon. Every one of these uses treats it as a key that must match the SetKeyName names. Nothing uses it as an integer. The "Index" in the name is simply wrong, and the doc comment has to contradict the name to stop someone from indexing ImageList.Images with it.

The fix is a plain rename to StatusImageKey, which follows the ImageKey/SetKeyName wording WinForms already uses. I could also switch the property to a real integer index so the name fits. I don't want to. The comparer ranks by key through SortValueFromResultIcon, the status path assigns raw strings, and the tests assert on string values, so moving to ints would change behaviour across the file for no gain. Once the name is honest, the "not a numeric index" caveat in the doc comment can go. The remark about matching SetKeyName keys and the OLVIgnore note stay.

Every reference has to change together: the constructor, the pause branch, the status update branch, the three WorkStatus cases, StatusImageGetter and both operands in the comparer's keyDiff. The test file asserts on the property in two places, the initial row snapshot ("Pause", "Success") and the syncing tuple, so those need the new name too. Anything else that touches the property by name still needs a look, for example a designer-bound AspectName or ImageAspectName string. A string reference like that would not fail to compile after the rename. It would just stop resolving, so I'll search for the old name as text, not rely on the compiler.

No values change, so the existing tests are the right guard. They should still show the paused row with "Pause", the default row with "Success", and a status-file update producing "Syncing" along with the other row fields. Sorting should keep treating unknown keys like "Pause" as rank -1, sorting after Success, because SortValueFromResultIcon receives the same strings as before.